Beacon discovery and setup have several small faults. A printer whose SSID has capital letters is never flagged as being on the phone's current Wi-Fi network. When several beacons arrive, the "found any" result can flip back to false after a printer has already been added. The public WifiAdapter property on this class stays null, so callers reading it get nothing. A printer that reports an empty IPv6 address list makes the network-settings check throw instead of skipping IPv6. Each of these should behave correctly so that discovery results and printer addresses are reliable.

Right now `FindBeaconingPrinters` lower-cases the phone's current SSID into `localSsid` and later sets `IsCurrentWifiNetwork` with a plain `==` against `wifiDevice.Discovery.WiFi.Ssid`. The device SSID is never lower-cased, so any SSID with an upper-case letter fails the match. The existing comment even says so. I will keep the lower-casing, since the log line and other uses of `localSsid` probably depend on it, and compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. Lower-casing the device side as well would also work, but it needs a null guard, and `string.Equals` already handles a null device SSID by returning false. Ordinal is the right choice because SSIDs are byte strings, not words in a particular culture. I need to confirm that `System` is imported so `StringComparison` resolves. It almost certainly is. The comment at the lower-casing line also needs updating.

In the BLE beacon handler, each of the three add paths does `foundAny = AddBeaconingToCollection(...)`. These are the `includeNonWifiSetup` branch, the AWC-type branch, and the HP BLE device loop. If one beacon is added and a later one is rejected by `smbOnly` or another filter inside `AddBeaconingToCollection`, the flag drops back to false even though the list holds a printer. I will use `|=` in all three places. Unlike `||=`-style short-circuiting, `|=` on a bool still evaluates the right side, so the add call always runs and only the result is combined. The comment describing the overwrite has to change to match.

The class keeps `_wifiAdapter` set from `sysUtils.WifiAdapter`, but the public `WifiAdapter` property is a separate member that is never assigned. Anything reading it sees null. I could redirect the property to return `_wifiAdapter`, but the property's declaration and accessors probably belong elsewhere in the file and may be settable. The smallest consistent fix is to assign it in the constructor from the same `sysUtils.WifiAdapter`, next to `SystemUtilities = sysUtils`, and correct the field's doc comment. The two can still drift if someone sets the property later. That is worth a look, but it is outside this change.

In the IPv6 check, `setting.IPv6Settings.IPv6Addresses?[0]?.IPv6Address` protects against a null list but not an empty one. Indexing an empty list throws. I will switch to `FirstOrDefault()`, which returns null for an empty list, so the null-conditional chain ends in null and `IsNullOrEmpty` skips the block. The inner code still indexes `[0]`, but only after confirming the first element has a non-empty address, so it is safe. LINQ is already in use in this file through `Any`, so no new import is needed. The "only the first address is checked" behaviour and the `fe80::` skip stay as they are.

Edge cases I am considering. A null `localSsid` when no current Wi-Fi exists: `checkCurrentWifi` stays false, and the comparison only runs when it is true, as far as I can tell. A null `IPv6Settings` itself is still not guarded. I am leaving it unchanged here and not assuming it cannot happen.

Tests should cover these cases:
- A device SSID like "HP-Setup" against a current network "hp-setup" is marked current, and a different SSID is not.
- Two beacons where the first is added and the second is filtered out still yield `foundAny` true.
- A freshly constructed instance exposes a non-null `WifiAdapter` equal to `sysUtils.WifiAdapter`.
- Settings with an empty `IPv6Addresses` list pass through without an exception and without using an IPv6 address.